Several device-model containers, including `meas_ise01Container`, declare the same public data-object fields in more than one part of the partial class. Each field should be declared exactly once per container. The duplicates block the build, or at least make it unclear which declaration is authoritative. The same holds for the `meas_sac01`, `meas_oxygen07` and `meas_ph01` containers. After cleanup, every parameter must still be reachable under its current name and type. Each field must still pair with its static `_Attrs` method of the same prefix, so slot, byte position, defaults, dependencies and labels behave as before.

Right now `meas_ise01Container` has a block of public fields near the top of this part of the partial class. They include the unit Enumerated16 objects (for example `meas_ise01_ise_voltage_raw_unit_0` through `_3` and `meas_ise01_ise_concentration_damped_unit_0`), Float PVs, range limits and slopes, and Enumerated8 statuses and measurement modes. At least one of these names, `meas_ise01_ise_concentration_damped_unit_0`, is also declared as a field in another part of the same container, next to its `_Attrs` method. C# treats all parts of a partial class as one type, so two declarations of one member name is a duplicate definition. Since this happens across several partial files, every such collision has to go, not only the one I noticed first.

The cause is that field declarations ended up spread out. Some sit in a bare list like this one, and others sit inline above each `_Attrs` method with a doc comment. I will remove the field declarations from these parts of the containers and keep the `_Attrs` methods. In the other ise01 part, the concentration unit and status fields go too, and so do the plain field lists in the sac01, oxygen07 and ph01 containers. Removing both copies only works if each field is declared once somewhere else in the container. I still need to confirm, for every removed name, that exactly one declaration survives in the project.

I could instead delete only the redundant copy and leave each remaining field beside its method. That keeps each field close to its attributes, which the existing comments value. But the duplication is spread over many files and containers. Patching collisions one by one would leave the layout inconsistent and invite the same mistake again. A single home for declarations is easier to check.

The invariants to keep are written in the comments I am touching. The field name and the `_Attrs` method prefix must match exactly, because the label attribute reuses that name as a resource key. The field types must also match the attribute sets: Float for PVs and ranges, Enumerated16 for unit codes, and Enumerated8 for statuses and modes. So wherever the surviving declaration lives, it must use the same name and type. For example, `meas_ise01_ise_meas_mode_electrode_0` stays Enumerated8 and `meas_ise01_ise_slope_0` stays Float. Some comments I am dropping carry real information, such as the byte 91 status using `lowNybbleBitPosition` 4 and the non-index byte spacing of slot 25. That information should move to the single declaration site or to the `_Attrs` method rather than be lost. Any container base logic that finds fields by reflection probably needs no change, but I should glance at it.

For tests, the first check is that the solution compiles with no duplicate-member errors. Beyond that, a reflection test per container should pin down three things. Every static method ending in `_Attrs` has exactly one public field with the matching prefix. That field's type fits the enumeration or float attributes the method returns. No field lacks its method. Instantiating `meas_ise01Container` and reading a few parameters should still resolve the same slot, byte and label as before.